The network-check helpers in the service layer are cluttered. A throwaway local is passed to InternetGetConnectedState, the ping variables are misspelled ("objPin…"), and the ping result is checked by comparing its status string to "Success" inside an if/else. This should be tidied so it is easier to read and maintain, and behaviour must stay exactly as it is.

IsConnectInternet declares an int Description set to 0 and passes it to InternetGetConnectedState along with 0. The local is never read afterwards, so passing 0 directly is equivalent. In the ping helper, the PingOptions and PingReply variables are named objPinOptions and objPinReply, which looks like a typo. The reply's Status is turned into a string, compared to "Success", and then true or false is returned from an if/else. Comparing objPingReply.Status against IPStatus.Success and returning that boolean gives the same answer without the string round-trip, and it can't break silently on a typo in a literal. The empty data string only feeds the UTF8 encoding, so it can be inlined.

The DontFragment setting and the 120 timeout stay as they are, and so does the outer catch that handles exceptions. This is part of a wider cleanup of redundant temporaries across the service files. A test should confirm that a reachable host still returns true and that a failure or exception still returns false.